Damaged configuration files are not caught today. A file that is cut short, is not a panel file at all, or is empty gets read as panels holding half-filled or missing records. The DACR report then works from that junk or fails with an exception, when it should return BadFile and write nothing. IsMc1000Client and IsMc1000HostWithReporting should simply answer false for such files. The reader needs to mark a damaged panel clearly so callers can tell.

Today ReadFromStream always adds a PanelConfiguration for every length prefix it finds. It does this even when the prefix points past the end of the stream. A FlashHeader whose Length is shorter than the header only breaks the record loop. When record.Deserialize throws, the error is swallowed and the partly filled record is added anyway. So a truncated file still gives a panel with, say, an ApplicationName set, and its later records are simply missing. Random text works the same way: its first four bytes read as a large count, and the result is an empty panel. An empty stream gives an empty list, and the IsMc1000* helpers then index file[0] on it. I want a damaged panel to come back as null. That covers a panel whose end lies past stream.Length, a panel with a too-short header, a panel with a record that fails to deserialize, and a panel with no known record at all.

I prefer null over throwing. The list keeps one entry per panel, and the report can still decide to return BadFile itself. The reader still moves the position to Math.Min(end, stream.Length), so the outer loop ends cleanly. The record loop stops once the panel is null. Callers have to change with this. The report should return BadFile when either file has no panels or holds a null. Both IsMc1000* helpers should return false before they touch file[0]. In the reader tests, the cut-file case should now expect a single null entry and the position at the cut. The report test should cover a renamed application, a half-length file, ASCII text and an empty file. Each should give BadFile, leave no output files, and make IsMc1000HostWithReporting return false.